Runtime formulas need to be turned into observable expressions over the Dynamo graph, so that a formula re-evaluates when trait values or related entities change. Today the formula runtime cannot follow a trait's value or walk the path from an entity to a measure's subject. Both behaviours already exist inside DynamoCore.

DynamoCore already knows how to build the two pieces a formula needs. TraitValueSelector gives an expression that reads a trait's value through observedTraitValuesByEntityAndTrait. Because it goes through the entity's observed list, a value that is created, changed or deleted later is seen. MeasurePath gives the steps from entities of one type to the related entities of a measure's subject, where the subject is a OneOf of a type or a trait. Both methods are private, so the new runtime formula nodes in Tachyon.Services.Formulas cannot use them. Those nodes are the function calls like Sum, and the intrinsic values.

I could copy that logic into the formula nodes. That would split one definition of "observed trait value" and "measure path" into two, and they could drift apart. Instead I'm widening both methods to internal. They stay out of the public surface but become reachable from the same assembly. I still need to check that the formula code actually lives in that assembly, and whether it reaches these through the concrete DynamoCore or only through IDynamoCore. If it only has IDynamoCore, it may need a cast. A test should pin down that a formula built from these selectors updates when a trait value changes after observation starts.